In the tenancy code, the rule that decides whether a data store or event store configuration carries a given tag is written out inline in four places. These are the data store lookup by tag, the "has data store with tag" check, and two event store lookups by tag. Each copy splits the comma-separated Tags string, trims the pieces and looks for an exact match. Because the rule is duplicated, changing how tags are matched means editing every copy and risks them drifting apart. I want the tag-matching rule defined in one place, with every lookup behaving exactly as it does today.

Today each tag lookup guards against empty Tags with string.IsNullOrEmpty. It then runs x.Tags.Split(',').Select(t => t.Trim()).Contains(tag) inside a FirstOrDefault or Any over the tenant's DataStoreConfigurations or EventStoreConfigurations values. That expression appears four times with only formatting differences. This isn't a bug, it's a maintenance hazard. If someone later wants case-insensitive tags or wants to ignore empty entries from something like "a,,b", they have to find and edit every copy, and missing one would make data store and event store lookups disagree.

I'll pull the split-trim-contains expression into a private static helper in the same class that takes the tags string and the tag. I keep the IsNullOrEmpty guard at each call site rather than moving it into the helper. That keeps the refactor purely mechanical and leaves the short-circuit order as it is. The cost is that the helper assumes a non-null tags argument, which holds for every current caller. Folding the null check in would be tidier, but it widens the change. I'm also not changing the comparison itself. Contains(tag) on the trimmed pieces stays ordinal and case-sensitive, and tag is used untrimmed. Only the tags-string pieces are trimmed, as before. The surrounding GetTenantObjectWithRetries wiring and predicates stay untouched.

No other files need to change, since the helper is private. Tests should lock in the existing semantics so the refactor is provably neutral. A configuration with Tags " a , b " should match "a" and "b". A tag that only appears as a substring, such as "ab" against "a", should not match. A case difference should not match. Configurations with null or empty Tags should be skipped. These checks should cover both a data store lookup and an event store lookup, plus the boolean existence check.